The view model keeps the user's chosen labs in a collection of a separate wrapper type, even though the lab model can probably represent a selected lab on its own. I want the selected-labs collection to hold labs directly, so the wrapper no longer has to be kept in sync.

The view model exposes SelectedLabs as an ObservableCollection<SelectedLab> and creates it empty in the constructor, next to Cancers, Therapies and m_DrugCancers. SelectedLab is a separate type, so anything binding to or filling this collection probably has to convert between Lab and SelectedLab. The models are being reworked alongside this: a new Toxicity model keeps its runtime-only state, such as PossibleGrade and EvaluatedWeight, in [Ignore] properties on the persisted class itself. That suggests the same approach for labs, where Lab carries whatever SelectedLab added, rather than keeping a parallel wrapper.

I am changing both the property type and the constructor's initialisation to ObservableCollection<Lab>. Code that adds to SelectedLabs, XAML bindings that use SelectedLab members, and anything that reads from the collection still need a look, because they must now work with Lab. SelectedLab can probably be deleted once nothing refers to it. A test should check that SelectedLabs starts empty and accepts Lab instances.